Serializing a DPNDto to XML crashes with a NullReferenceException when its RelDpnGroupDpnNodeList is null, even though a null child list is handled fine. A DPN whose group-node list is null should serialize normally and simply produce no group-node elements.

Inside the DPN ToXElement extension, after the MaxNodeLevel switch fills in the element, the code loops straight over dpn.RelDpnGroupDpnNodeList. The comment there even notes that, unlike the child list, this list is not checked for null. So a DTO built with only Node0Description set throws NullReferenceException, and the existing test pins that crash down as if it were intended. The fix is to guard the loop with a null check, matching how the child list is handled. That keeps the per-node behaviour the same: each node still goes through ToXElement and is added only if the result is non-null. An empty list already works and stays unchanged. I'll update the comment to say the two lists are treated alike.

In the test, the NullReferenceException assertion turns into an equality check. With MaxNodeLevel left at 0 and Node0Description "x", the output should be a Dpn element with MaxNodeLevel="0" and Node0Description="x" and no children. The case where MaxNodeLevel is 2 and ArgumentNullException is expected is not about this list, and I'm leaving it alone.